When a boss's super armour comes back and the player is within twice mindist, the close-range burst (ataqueimpacto2) fires even if the boss is already partway through another attack. The two overlap and look broken. The burst should fire only when the boss is not already attacking.

In the Buu enemy's update, reativararmadura counts down while it is positive. Once it drops below zero, the code resets it to 0, restores superarmaduraVida to 3 and clears superAreact. If dist is less than mindist * 2, it also starts the ataqueimpacto2 coroutine. Nothing in that check looks at whether an attack is already in progress. If the armour timer expires while attack or attack2 is set, the burst coroutine starts alongside the running attack. The likely results are stacked animations, double damage, or state flags the two coroutines fight over.

The smallest fix is to gate only the burst on !attack && !attack2. The armour refill and the superAreact reset still happen every time. If the burst is skipped it is just lost rather than queued. I think that is fine, because the timer only fires once per cycle. The other boss scripts (random2dmove, random2dmove3, random2dmoveCell, random2dmoveAndroid and both Freeza variants) share this block and need the same guard, and their comments need updating to match. A test should check two cases when the timer expires with the player in range. With attack or attack2 true, no burst starts. With both false, the burst still starts. In both cases the armour must still reset to 3.